The HUD's rank number is wrong once the player list changes. Scores from slots nobody occupies any more, for example after all players are removed and fewer are added back, still count against the local player, and so do players who are no longer active. The rank should reflect only the players actually taking part, from one up to sixteen, so the HUD shows a believable position.

The HUD probably keeps a score per slot for all sixteen slots and ranks the local player against that whole sorted set. HUDRemoveAllPlayers frees the slots but apparently leaves their scores behind. So a 200 from player 15 in an earlier session still beats Ann's 50, even when only Ann and Bob are present. HUDSetPlayerActive(1, false) likewise seems to have no effect on the ranking. I could zero the scores when players are removed, but that would not cover inactive players. I would rather build the ranking only from slots that hold a player and are active. That one rule handles both stale slots and deactivated players. I still need to decide how ties are ranked.

The existing sixteen-player test still has to show R1, since every slot there is filled and counted. I am renaming it to describe the broader rule and extending it: after removing everyone and adding Ann at 50 and Bob at 150, the HUD should show R2. Once Bob is set inactive, it should show R1, which proves the leftover 200 is ignored. In the race-complete test I am also asserting that Bob has no warehouse-lit high score (-1) and that no Rankings0 file is saved. Whether that stays true probably depends on other code that still needs a look.